The detail-creation tests for CreateSteelDetail are unreliable. The test fixture never sets the detailing program's family folder the way the add-in's first start does, so commands depend on whatever machine state exists. The dialog answer helper also assumes every dialog it meets is the expected form type, and breaks when another dialog appears. Finally, the edit/import splice test should exercise the DirectShape detail path explicitly rather than rely on the stored default.

The fixture constructor creates the working directory and starts DialogDriver, and nothing else. In the real add-in, the first start loads the common XML settings and records where the family files live. The tests skip that, so any command that reads the family path through SteelSystemCommon gets whatever happens to be stored, or nothing. I will load the XML from TestHost.AddInFolder in the constructor and save FAMILY_PATH as the Family folder under TestHost.SfxHome. That way every test starts from the same state a fresh install would have.

Answer<TForm> installs a handler. That handler presses OK on some forms and otherwise casts the form to TForm, fills it, and clicks the named button. When a different dialog pops up first, the cast throws inside the dialog callback, and the failure comes out somewhere unrelated. I will guard it with a type check so the handler fills and clicks only when the form really is a TForm. Other forms fall through untouched. I am not adding a generic press for unknown forms, because that could hide dialogs a test should notice.

In the splice re-creation test, the assertion is that unticking chkAssembly on SteelDetailOptionDlg makes SteelDetailOption.Instance.CreateAssembly false. That dialog path probably belongs to the DirectShape importer, SteelImportDS. So before answering, I will set DETAIL_CREATE_TYPE to "1" so the command takes that route for certain. Since settings persist, other tests that depend on the create type may need their own setting; that still needs a look.